The question-builder form for a single question still imports namespaces and inherits its form base class from the old Galmelio/LandaRia naming. Those names are being renamed project-wide to Inovar/InovarAlunos, so this form needs to follow or it stops compiling against the renamed assemblies.

Right now QbuilderPergunta imports GalmelioDal, the GalmelioMais.Core namespaces (the root, Extensions, Web.Extensions and Web.Extensions.UI) and LandaRia.EmbeddedResources. It inherits GalmelioMais.Core.Web.FormBase. Sibling files in the rename, such as QbuilderPerguntaDependentePerguntaOpcaoResposta, PLic, P072 and EB189, are moving to InovarDal, InovarMais.Core, InovarServices and InovarAlunos. Once those namespaces no longer exist under the old names, this class's imports and base type stop resolving. The fix is a straight one-to-one name swap: GalmelioDal becomes InovarDal, GalmelioMais becomes InovarMais, and LandaRia becomes InovarAlunos. I'm not adding aliases or compatibility shims, because the rest of the codebase is renaming directly too.

The field typed QuestionariosCommonObjects.QPergunta probably resolves through the InovarDal import, the same way the sibling file imports InovarDal.QuestionariosCommonObjects. I still need to check that. I also need to look further down this file for any fully qualified Galmelio or LandaRia references, for example resource icon lookups. The check that matters is that the project builds and the form opens and behaves as before.